The start-up tests cover the login popup and the title-screen login, but nothing checks the older login scene, the one built around loginManager. It still has a guest button and a login button, and it should behave like the popup. Choosing guest should warn with "게스트로 시작하기", and cancelling that warning should go on to the main scene as a guest. Logging in while a cloud backup exists should offer to load it, and accepting should restore the backed-up gold, mark the login and reach main. A test should guard this scene so it cannot drift from the popup.

The StartTests class has a helper for the login flag (Flag, reading "PlPrf_Data_CloudLogin_Flag") and one for finding an open layer, and it has tests for the login popup and the title login. The popup test and the title test each prepare a cloud backup the same way, inline. They set DataTable.Instance.Gold.data to 500, save getAllData() through CloudSaveManager.Instance, then set gold back to 10. A new test for the login scene needs that same setup, so I will pull the three lines into a small static helper, BackupOf500, and call it from all three tests. Leaving a third copy would only invite the copies to diverge.

The login scene itself has no coverage. I reach it with global::Scenes.Scene<loginManager>("login") and open it with global::Scenes.Open, then call its button handlers directly. I do this instead of going through GameHost.Click with a string path. Clicking is how the popup tests work, but the scene is only "where one is built", so holding the loginManager instance and calling guestLoginBtnClick or loginBtnClick is the more direct route. The "global::" prefix probably avoids a clash with the local Scenes() helper, which reads back the scene list.

For the guest path I start from TestSetup.FirstRun. I assert that the screen contains the "게스트로 시작하기" warning and answer it with OkCancelPopUp.cancelBtn. Then the flag should be 2 and the scene list exactly { "main" }. That cancel really does continue as guest has to match how the popup is wired, and I should confirm that against the guest flow in loginManager.

For the cloud path I run FirstRun again so the guest flag from the first half does not leak into the second, then call BackupOf500. I open a fresh loginManager, call loginBtnClick and accept with OkCancelPopUp.okBtn. Gold should then be 500, not 10, which shows the backup was actually loaded. The flag should be 1 and the scene should be main. The test should pin down all three results, the gold value, the flag and the scene list, for the cloud half, and the flag and the scene list for the guest half, so the scene stays in step with the popup.